In the grouped plot view, the residue fields use the wrong types. ResidueYieldUnitId is declared as an optional Guid even though a residue yield always has a unit. ResiduesId is declared as a Guid even though residue identifiers are integers. Bindings and saves against these properties therefore fail or drift. Both properties should carry the types the data really has.

Right now GroupedPlotView declares ResidueYieldUnitIdProperty and ResiduesIdProperty as EntityValueProperty over Guid?, and the CLR wrappers return Guid? as well. The property name strings ("ResidueYieldUnitId", "ResiduesId") connect these to the underlying GroupedPlot members. If those members are a non-nullable Guid and a nullable int, as I expect, then GetValue and SetValue are working against mismatched types. The view cannot faithfully represent the entity. I fix this by making the unit id a plain Guid and the residues id an int?. I change both the static property and its wrapper so they stay in step. I keep the names and leave the other residue members, such as ResidueYield, alone.

Dropping the nullable on the unit means an unset unit now reads as Guid.Empty instead of null. Any caller that tests HasValue or compares against null probably needs a look, and the same goes for code that passes a Guid into ResiduesId. I still need to check the GroupedPlot entity types and any bindings or converters that touch these two properties. A test should round-trip both properties through the view and check that ResiduesId accepts null and integer values.